When users are pushed to a ZK device and the access-group setting is enabled, the group is assigned to the wrong user. The user ID handed to the device comes from the user's timezone column instead of the employee number. Groups then land on the wrong enrollment or on none at all. Access groups should be applied to the user actually being uploaded, in both upload paths.

Right now, in both places where we assign an access group after uploading a user, the call obj_zkem_Remove.SetUserGroup(objDevice.MachineNo, row["userAuthorizeTimezoneId"].ToString(), 1) runs whenever clsCommon.ToInt(strAccessGroup) > 0. The second argument is the device user ID, and the rest of the block already identifies the user by strEmployeeID. The status message under the first call even reports strEmployeeID. So the timezone id is being passed as the enrollment, which is plainly a mix-up between the group/timezone value and the user key. The fix is to pass strEmployeeID in both calls. I'm not switching to iEnrollNo, which the second message prints, because in that path I'd first need to confirm that it matches strEmployeeID. The first path's comment also has to say emp_no instead of userAuthorizeTimezoneId.

The group number stays hard-coded at 1 and the condition on strAccessGroup stays as it is; that is out of scope. A test should upload a user with the access-group setting above zero and confirm that SetUserGroup receives the employee number for that user in both branches. It should also confirm that nothing is called when the setting is zero or does not parse to a number.